When a germ hits a jumping cancer cell, it leaves a bud that should count down until it jumps. Right now the reactor treats that bud as ordinary growing cancer. It spreads the bud's countdown value into the neighbouring cells, so the cancer floods the board and the title screen crashes. A bud should stay put until its jump.

Every place in this class that creates a bud writes it with state JumpingCancerStates.Growing: as JumpingCancer, or as Fade for the streaker. That covers the streaker the fade cell spawns, the budCellChange template the infect script writes, and the direct WriteCell at the cell's position after the auto-rule write. The template sets cellModifier to 500. Per the comment in the sibling germ code, the spread code overwrites that with 600 to 619 before each write. A Growing cell with a large modifier is probably what the reactor's growth rule reads as "spread me". That rule then copies the countdown outward, and the board fills. The fix is to mark buds with their own state, Budding, so the growth rule has nothing to spread. I prefer that to adding a modifier threshold check in the reactor, which would tie the fix to fragile value ranges.

Every writer of a bud has to change together, including the germ's budCellChange in the other file. If one is missed, flooding will still come from that path. I still need to check that the jumping rule advances Budding cells the way it advanced budded Growing ones, so buds still jump. A test should plant a Mature cancer and fire GermCollided until the cell gets a countdown, expecting a value roughly in the 600 to 2600 range. It should then run a reactor pass on every thread and assert that no Growing cancer cell with a modifier of 500 or more appears.